Event access is inconsistent across the codebase. Some call sites pull event namespaces in through using directives and call them by bare name, which hides where an event lives and risks name clashes. The global map manager is also imported without its namespace. I want every event call site to name its event explicitly by its path under the Events namespace, and the global map manager import fixed, so that the code reads clearly and compiles cleanly.

This file imports FieldHospital.Events, Events.ActorsHolder and Events.Gameplay so that OnArriveToSegment can call Scouting.OnLocationReached.Invoke(actor) by its short name. It also brings in GlobalMapManager's members through a using static directive that does not name a namespace. The class already sits inside namespace FieldHospital, so writing the event as Events.Gameplay.Scouting.OnLocationReached resolves without any of those imports. The static import has to become FieldHospital.GlobalMapManager, which probably means that type now lives in, or is being moved into, FieldHospital.

I'll drop the three event usings and write the path out in full, as the guard-spawning code does with Events.Actors.Equipment.OnWeaponEquip and Events.ActorsHolder.Slot.OnEnter. I prefer that to keeping the usings because a bare Scouting or Slot name can collide with other types and hides where the event lives. The AIBehaviour static import still has to resolve. Any other reference in this file that leaned on the removed usings needs a check. Compiling is the real test here, and after that I'd confirm that arriving at a segment still fires OnLocationReached with the actor.